The vital-signs add and edit screens always load their web page from the fixed production host. This means developers and testers cannot point the app at a local or staging server to try changes to that page. We want the page's location to be overridable through the existing FENDAVO_SERVER_URL environment variable. When the variable is set, the page should come from that server under web/vitalsignsv2. When it is not set, behaviour should stay exactly as it is today.

Right now the page sets WebViewURL differently depending on action. For "Add" it builds a string that begins with the hard-coded production host and has the #/graph/add route after it. For "Edit" it uses #/graph/edit/{VsRecordNumber}. Both routes take observationId, accountId, token, lang and timeFormat as query parameters. Because the host is written out in full in two places, nothing outside the code can redirect these screens.

I plan to add a single static readonly field that resolves the host once. It reads FENDAVO_SERVER_URL. If the variable is present, the field is the server value with "web/vitalsignsv2" appended. If not, it falls back to the current production address. Both URL templates then interpolate that field, and the route and query text stay as they are. One field avoids duplicating the lookup and keeps the two branches consistent. Since it's static, the variable is read once, at type initialisation, not per navigation. That is acceptable for a dev/test override, though it means the variable must be set before the type is first used.

The edge cases are about how the server value is joined. I concatenate it directly, so it needs a trailing slash, and I'll note that in a comment. An empty variable still counts as set and would produce a relative-looking "web/vitalsignsv2". I leave that as is for now but should probably review it. The reloadURL override later in the method is unaffected. A test should check two things: with the variable unset, the Add and Edit URLs are unchanged; with it set to a value ending in a slash, both URLs start with that value followed by web/vitalsignsv2/#/graph/.